The S001a test class stops at the message-box check, so several features of the scene have no automated coverage. Nothing confirms that the foam keeps one LOD on for the camera's distance, that the ground-material manager's densities are right, that a "User" data source loads its records from the online service, or that sky, water, weather and horizon survive the environment XML round trip. The filterable drop-down and the on-screen log are also untested. Tests for each are wanted, driven through the real scene as a user would meet it, so that regressions in these areas get caught.

The test class ends with the message-box check. None of the environment, physics-material, data-source or UI pieces that the scene now provides get exercised. Each needs a small test that drives the real component the way the game does and asserts only what a user would see. Most tests start with Inicio(). The sky, water and environment tests use an Entorno() helper that probably hands back the scene's environment.

For the foam, I want the object built the way the prefab is: a root with eight children named FoamParticles_Lod0 to FoamParticles_Lod7. I create it inactive, add FoamParticlesControllerPTW, and only then activate it, so that its setup runs with the children already in place and it joins the scene's water manager. I move WaterSystemKriptoManager.MainCamera, step one frame, and check that exactly one LOD is active. That means LOD 1 at distance 75 and LOD 0 at distance 20. Then I shrink RangoDistancia to 20 so that 75 lands in a gap between bands, and I check that it falls through to LOD 7. That fallback is the edge case worth pinning.

For the ground materials, I fetch EVP.GroundMaterialManager and append a "Stone" material and an unknown name to MaterialesFisica. I then query GetDensity through PropiedadesAssetMesh. Index 1 should give 2.55. Index 2 and index 0 should give 1. A mesh marked EsSuelo should give 1 even when it points at stone. Comparing to three decimals avoids float noise.

The data-source test is the trickiest because loading is a coroutine that talks to the in-process server. I set VariablesSIXMemory's IDs and build a User-type DataSourcePTW with one numeric field and one record. I seed Game.Server.Estado.DataSources under the key "77|5|4242|" while holding Game.Server.Lock. Then I serialize the source's definition, load it into a fresh instance through a small Cargar coroutine wrapper, and wait with EngineHost.RunUntil. I expect a single record with the value 42. Swapping the id to 4343 gives a table the service does not know, and that must load empty and not fail.

For the sky, I set the hour with SetHora. At 13:00 the elevation must be positive and at 01:00 negative, and HoraenPorcentaje must equal the hour over 24. SunSize only reaches the skybox through Update, and the XML reads the skybox, so I call Update before serializing. The test then checks that the hour and the sun size come back after FromXML. For water, NivelMar must move _Mar to that height, round-trip through the XML, and leave no lagoons behind. The environment test changes all four sections at once: sea level, GranTormenta weather, horizon displacement and hour. It saves, resets each one, loads, and checks each section, including that the storm turns the dust object on.

For the drop-down, I fill DropdownPTW with id-bearing options. The first option should be selected and shown in InputField. I then select by text and by id, and an unknown name must leave the value unchanged. Typing "AN" must narrow the list to Ana and Andrés regardless of case. The filter probably needs a few frames, so I activate the object and run three of them. For the log, two AddLog calls with the same message must share one item in LogsActivos. After the 0.5 s lifetime, which I cover by running 40 frames, the item should be hidden and back in the pool. Some of these rely on objects the scene registry has to provide, such as the Canvas on Canvas2DSIX and the play-mode rigs, so the registry of scenes needs to carry those too.